On a first launch the game stores nothing for the language or the volumes. The options menu shows an empty language code, and the music volume reads as 0 until someone changes it. Stored volumes also do not reach the audio mixer at startup, and there is no prompt to set the gamma.

A fresh install should start with English and full music and sound volumes, saved and actually heard. It should offer the gamma screen once over the main menu, and that screen should also open from the video options. Music-slider moves should be audible right away and undone if the change is discarded.

At present, `Core.Start` seeds only the screen width and height on a first launch, which it recognises by the absence of `ScreenWidth`. Everything else is left unset. The menu test shows what follows: after discarding an unapplied music change, both the slider magnitude and `PlayerPrefs.GetFloat("MusicVolume")` come back as 0. After cancelling a language restart, both `LanguageCode` and `destLanguageCode` are the empty string. So a new player starts muted as far as the options are concerned, with no language recorded at all. The mixer is also probably never told the stored volumes until someone opens the options.

My plan is to extend the existing first-launch branch in `Core.Start` rather than add a second check elsewhere. That branch already runs exactly once per install. It will set `LanguageCode` to "EN" and `MusicVolume` and `SoundVolume` to 1, and flag the main menu with `firstStart` so it opens the gamma box over `Menu0`. Outside the branch, on every launch, the stored volumes get pushed to the mixer through the controller's `fadeAudio`. That way later launches hear whatever was saved, not just the first.

Several edge cases follow from this. Once "EN" is stored, picking English again in the language selector must count as no change, so the Apply button stays hidden. The test cycles the language and checks that Apply is off when it lands back on English, then moves on to Polski. The music slider should write `musicVol` on the mixer while it is dragged, not only on Apply. Answering No in the apply-settings box must then restore the mixer as well as the slider, back to the stored 1. The gamma box also needs a button in the video options, and its Yes should return to the video menu. From the first-launch path, Yes returns to `Menu0` with the options closed.

Other things have to move with this. `GameTest.startMenu` now has to close the gamma box as a user would, because every fresh test profile is a first launch. Otherwise the box would sit over `Menu0` and the menu tests would press buttons behind it. `StartTests` should cover the first launch itself and confirm that a second launch skips the box.

In the menu tests I want to pin down several behaviours. The gamma box opens from `OptionsMenu/VideoMenu/Gamma` and hides the options, then Yes brings the video menu back. A mouse drag to 0.75 moves the mixer's `musicVol` to 0.75 immediately. Discarding restores slider, prefs and mixer to 1. The language starts as "English", re-selecting it leaves Apply hidden, and a declined restart keeps "EN" in both the prefs and `destLanguageCode`.